When a downloaded work order task or standard task includes a task indicator that has no indicator to read, storing the download fails. The same failure happens when a PC has no settings, which breaks the checksheet's About page and the activity lookup. Downloads for such data should still go through. Their previous readings should still be assigned, and the checksheet should open and show About with the signed-in user.

After saving a downloaded WorkOrderTask or StandardTask with InsertOrReplaceWithChildren, the code gathers previous readings from the task's indicator list. It filters on x.IndicatorToRead.PreviousReadings != null and then calls SelectMany on x.IndicatorToRead?.PreviousReadings. The projection already guards against a null IndicatorToRead, but the filter does not. An indicator entry without IndicatorToRead therefore throws a null reference inside Where, and that aborts the download before AssignPreviousReadings and RemoveExpired run. The fix is to apply the same null-conditional in the filter for both task kinds. Entries with a null IndicatorToRead then make the condition false and are skipped, so SelectMany only ever gets non-null sequences. I could drop such entries earlier, at insert time, but the other children may still be valid, so I only skip them when collecting readings.

The related settings problem lives in the checksheet page model. AboutCommandAsync should pass Settings?.CurrentEmployee?.EmployeeName so that a null falls back to the signed-in user, and the activity lookup should tolerate a null dcs. A test should remove the IndicatorToRead from one StandardTaskIndicators entry and one WorkOrderTaskIndicators entry, and drop one PC's settings. It should then check that the downloads complete, that the round shows all items, that the checksheet opens for that PC with About naming the user, and that no errors are recorded.